Several public names are misspelled: the HallUIController singleton is `Intance`, GeneralFunction's is `intance`, and CfgReader's loader is `LoadCfgDataFormCSV`. Callers have to copy the typos, which is confusing and error-prone. These names should be spelled correctly everywhere they are used.

The misspellings sit on shared entry points. HallUIController sets a static `Intance` in Awake, and the comment there notes that a later instance overwrites it. CoinSystem reads that field to refresh `textCoin` with the current coin count, and it loads its unlock table through `CfgReader.LoadCfgDataFormCSV("UnLockedGameCfg")`. GeneralFunction also exposes a static `intance`. A plain rename fixes this. I could keep an obsolete alias that forwards to the old spelling, but the typo would then stay visible and callers would keep using it. Renaming the declarations and every use together is cleaner.

Because these are public statics, any other file that still uses an old spelling will fail to compile. I still need to search the project for all three old names, and that includes `GeneralFunction.intance`, whose callers I haven't checked yet. The behaviour stays the same: CoinSystem still assigns an empty dictionary just before loading, and the text refresh still runs when nothing was bought. Success is a clean build plus the coin label updating after a purchase.